The editor wrapper's focus handler is still named `_psControl_GotFocus`, after a field-style prefix rather than the class that owns it. The output window has the same kind of leftover names. Handler names should follow one convention, so that readers can tell at a glance which object's event each handler serves.

In the constructor, the wrapper subscribes to its own GotFocus event with `_psControl_GotFocus`. That method only sets `_powerGui.Debugger.CurrentEditor = this`, so the last editor to get focus is the one the debugger acts on. The underscore-prefixed name reads like a member field, not a method. It also hints at a `_psControl` sender, which makes it harder to see that the event is the wrapper's own. I'm renaming it to `PsControlWrapper_GotFocus`, in the usual Owner_Event form. The handler body and the subscription point stay as they are, so behaviour is unchanged.

The output window is being tidied the same way. Its `input_Output_Window1_ResizeOutput` becomes `Model_ResizeOutput`, matching the `Model.ResizeOutput` event it handles. Its reflection getter's oddly named locals become a single `propertyInfo`. The handler is private, so the only reference should be the `+=` in the constructor. I'd still search for any other subscription, or an unsubscribe, that uses the old name. A build is enough to catch a missed reference. There's no new behaviour for a test to pin down beyond checking that focusing an editor sets it as CurrentEditor.